The calculator mishandles several edge cases. Dividing a negative number by zero does not show the error glyph. Tiny results such as 0.00001 appear in exponent form. Rounding a negative number moves it the wrong way. The display after a cleared error state is wrong. These cases need regression tests.

The calculation code currently formats values with Convert.ToString, which probably yields "1E-05" for 1/100000. The display cannot draw that. The display only treats "Infinity" and "NaN" as errors, so "-Infinity" from a negative divided by zero reaches the digit renderer. add_up adds its increment to the signed value, which pulls negatives toward zero. The up-rounding check looks at a single following digit instead of the whole remainder. In rearrange, the display string is also set before cal_val is updated from the trimmed string. When the value resets to zero, disp_val is left stale. I'm fixing those in the other files.

In the tests I pin each behaviour. The error-display test presses "c 5 +/- / 0 =" and expects the "de" glyph in column 11. Rules_OperatorsPointAndFunctions gains "1 / 100000 =" showing "0.00001", and "0 1/x 5" showing "0". Rounding_Rules gets a negative five-four case, "246 +/- / 100 =" at setting 40, expecting "-2.5". That case checks that the sign is kept while the magnitude rounds away from zero.